The paged collection view exposes a public end-of-list event whose name is misspelled as OnLastItemViewd. Every subscriber, including the novel tab, the shared local-series tab and the paging tests, has to type the typo. The event should be spelled correctly so the API reads properly and is easy to find. Its behaviour must stay exactly the same.

The control declares `public event EventHandler OnLastItemViewd` and raises it from the scroll handler once the last item has been reached. It raises it only once, because Scrolled stays detached until a later append or rebuild. The name is just a typo. I'm renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two public names for one signal, and the subscribers are all inside the solution. So I'll rename the declaration and the single Invoke site together. While I'm in the layout setup, I'll also rename the one-letter local `g` for the GridItemsLayout to `itemsLayout`. It is only passed into the CollectionView's ItemsLayout, so that change is cosmetic.

Every `+=` subscriber has to move to the new name in the same change, or the build breaks. That covers the novel overview tab, which calls `item.NextPage()`, the shared tab that shows the loader and starts a timer, and the test fixture that counts `ends`. A search for the old spelling should turn up any others. The existing test stays valid as long as it subscribes under the new name. It should still show the event firing once at the end of the list, with the same count as before.